The logging helper carries small pieces of clutter that slow down readers. A one-use temporary holds the rolling log file path. In GetFileName, the array of all repositories is named rootRepository, which wrongly suggests a single root. The goal is tidier code that behaves exactly as it does now.

In the appender setup, the path is built with string.Format("Log\\{0}.log", ExeName) into strname, and strname is used once, to assign roller.File. Folding the format call straight into that assignment loses nothing. GetFileName calls LogManager.GetAllRepositories() and stores the result as rootRepository. It then loops over that array and reads appenders from each element, so the name misleads anyone reading the loop. I am renaming it to repositories throughout the method. I considered deeper changes, such as restructuring the nested loops in GetFileName, but that would mix behaviour risk into a readability pass. So both methods keep their logic and only the name and the temporary change.

This matches similar cleanups elsewhere in the library, where one-use locals are being inlined. Nothing outside these methods should be affected, since both names are local. A test only needs to confirm that the log still goes to Log\<ExeName>.log and that GetFileName returns the same path as before.